The data-access classes wrap every result of the generic SqlMapper query calls in an explicit cast to the same type the generic call already returns. In the dictionary-age DAO these are (IList<T>) and (DictAge). The casts add noise and hide the real return types. The query methods should read cleanly, keep returning the same results, and behave as they do today.

In the dictionary-age DAO, SearchDictAge, SearchDictAgeByWhere and SearchDictAgeByContent each call SqlMapper.QueryForList<T> and cast the result to IList<T>. SearchSingleDictAge calls QueryForObject<DictAge> and casts the result to DictAge. Because the generic type argument already fixes the return type, probably IList<T> for QueryForList<T> and T for QueryForObject<T>, each cast is an identity conversion. It does nothing at run time and only clutters the line. The same pattern runs through the other DAOs, including the (int) casts on QueryForObject<int> count and exists queries. I'm cleaning them up together, one class at a time, so the style stays consistent.

I'm removing the casts rather than, say, switching to var. Keeping the declared IList<T> and entity types keeps the local variables self-documenting. I'm not adding a wrapper helper, since that would only move the noise somewhere else. One thing to confirm is that the mapper's generic signatures really return these exact types. If QueryForList<T> returned something wider, dropping the cast would break the build, so a clean compile across the solution is the check I need. Behaviour should not change. The same statement ids and parameters reach the mapper, and a null from QueryForObject for a missing id still comes back as null. Existing tests that query each statement and compare results should pass unchanged. No new test is needed beyond making sure the project builds.